Several places in the code base use meaningless local names such as item2, num2, str2 and item1, which make the logic hard to follow. The summary submenu builder in this file has one of them. Rename these locals descriptively, with no change in behaviour, so the code reads clearly.

In the loop that builds the summary submenu, each column that is not hidden gets a ToolStripMenuItem. The item is labelled with tempcol.Label, tagged with the column index i, and added to summaryItem.DropDownItems. The local is named item2. That name says nothing about what it holds, and it is easy to confuse with the enclosing item, whose GetColumnParams supplies the column parameters. Renaming it to columnItem makes clear that it is the menu entry for one column. The same cleanup is happening elsewhere: item2 becomes other in compareTo, num and num2 become indValue1 and indValue2, str and str2 become askText and bidText.

This is a pure rename. The label, the Tag value, the skipping of hidden columns and the handlers attached afterwards (OnSummaryItemClicked, OnSummaryitemOpen) all stay the same. The new name must not collide with anything already in scope in that method, which needs a quick check. No test is needed beyond confirming that the code builds and that the summary menu still lists the visible columns with the same tags.